The Entry screen tests repeat work and reach past what the screen shows. The start-up test pulls a private resource manager through reflection just to check one table name. The desktop sign-in test runs once per button, although both buttons take the same test-account path. The Android sign-in test also checks the exact Java call the stub recorded, on top of the visible result. I want these tests trimmed to one case per real path, each checking only what the user sees and what sign-in stores. That keeps the suite shorter and stops it breaking when internals are reworked.

Today the boot test checks the version text and the login panel. It then reads the non-public static Instance of Res.ResManager through reflection and asserts that GetChineseNameBySerial("PPK-F1001") returns "角色1001". That check is about table loading, not the Entry screen, and it depends on a private member. I will drop it and leave the screen assertions. Table reading probably deserves its own coverage elsewhere, and I still need to check whether it has any. DesktopLoginShowsStartPanelWithNickname is a theory over WeChatLogin and QQLogin. On the desktop both buttons lead to the same test account, so the second row adds run time but not coverage. I will make it a fact that presses WeChatLogin and still expects nickname "BBBBBB". The trade-off is that a desktop-only fault in the QQ button's wiring would go unnoticed. I accept that, and a short comment will say why one button is enough.

AndroidLoginGoesThroughTheSignIn currently clears AndroidJavaObject.calls and asserts that "com.unity3d.player.UnityPlayer.currentActivity." plus loginQQ or loginWeiXin was recorded. That pins the stub's bookkeeping rather than the result. The test already checks the visible outcome: the start panel appears, the nickname comes from the environment, and the gender lands in PlayerPrefs. I will remove the call parameter, the clear and that assertion. Both rows stay, because they differ in gender (M, F) and sign-in type (qq, weixin).

Once the clear is gone, the recorded-call list may keep growing across tests. Nothing here reads it anymore, but I should check that no other test relies on it starting empty. What the tests must still pin down is unchanged: the desktop path shows the start panel with the test nickname, and each Android path shows the signed-in nickname and stores the matching gender.